In the interactive overlay's Shields menu, the "Off" entry does not turn shields off. Choosing it puts every shield projector into the same reflect mode as the "Reflect" entry. Both entries then light up together whenever shields are reflecting, so players cannot switch shields off from the overlay and cannot tell which state they are in. "Off" should disable the shields, and each entry should be highlighted only when its own state is active.

The Shields submenu is built only when the construct has shield projectors (ShieldProjectorStore.Count > 0). It holds two OverlayNodes. The "Off" node's Action calls C.InteractionRestricted.SetShieldsMode(enumShieldType.multipurpose). Its IsHighlighted checks that no projector in ShieldProjectorStore.Blocks has a ShieldData.Type other than multipurpose. The "Reflect" node does exactly the same. A comment above them even notes that the two always show the same state, which looks like a copy-paste slip, not intended behaviour. The fix is to give "Off" the none value of enumShieldType in both its Action and its highlight test, and to remove the comment because it will no longer be true. I leave "Reflect" as it is.

Edge case: with mixed projector types, neither entry is highlighted, since each counts blocks that differ from its own mode and needs that count to be zero. That behaviour is fine. A test should check two things. After "Off", every projector's Type is none, "Off" is highlighted and "Reflect" is not. After "Reflect", the reverse holds.